Three bugs need fixing, and each should get a regression test. When the hall screen is closed and reopened, the merge board answers every event and touch twice: one drag merges twice, and the player gains exp or unlocks tables twice. If the first-merge panel closes the coin bar, the Get button on the level-up reward panel stops closing that panel. At the table's last level, exp still counts and the progress bar does not read zero. Players should get exactly one response per action, and the reward panel should never get stuck.

The merge panel subscribes to its game events through the global event system and to the EasyTouch delegates when it is built. Nothing probably removes those subscriptions when the panel is destroyed, so a reopened hall panel stacks a second set of handlers on the first. A merge then runs twice, and each OnLevelAdd at a level whose max_plane is under 12 triggers UnlockNextPos twice. In the other files I tie event registration to the panel's lifetime, unhook the EasyTouch handlers in BeforDestroy, and reset the selected item when a touch ends over nothing. In the level-up panel, the Get and Double handlers only hide the panel inside the coin-bar fly animation callbacks, which run only when GetCoinTopPanel returns something. If the bar is gone, or the reward is zero, the panel never hides, so I add an else branch that calls HideSelfWithAnim. AddExp returns early only when level is past the table size, so exp keeps collecting at the last level. The guard becomes greater-or-equal.

The first test closes HallPanel and then reopens it. It drags touch 0 onto touch 1 and checks three things: the saved slots read 0 and 2, exp is exactly 5, and a large exp grant leaves the unlock table count at 5. Doubled handlers would change any of these. The second test plays the first merge with enough exp to level up, waits, and closes FirstMergePanel. It asserts that CoinTopPanel is gone, then clicks m_BtnGet and expects LevelUpPanel to be closed.

For the exp bound, I extend the existing test. It adds 1000 exp once per table row and asserts two things: the level stops at TDPlayerLevelTable.count, and GetExpValue returns 0 there. The existing check for a level past the table still holds. A separate test in the level scene covers a destroyed player cube, which should take no further touches. That belongs with the same lifetime-cleanup theme.